Card numbers do not line up between places. The gallery shows cards numbered from 1, but the player-data and card-database calls use 0-based indices. Card IDs should count from 1 everywhere, so callers and the gallery agree and off-by-one unlocks stop.

Right now `GM_PlayerData.GetIfCardIsUnlocked` and `SetCardAsUnlocked` index `savedData.cardsCollected[card]` directly. `GM_PhillomonDataBase.GetCardData` likewise returns `cards[cardID]`. So an ID is really an array slot, while the gallery labels cards from 1. I'm making the public API 1-based and subtracting one at the array access. This keeps the saved array layout unchanged, so existing saves still load the same. The alternative is converting at every call site that comes from the gallery, and that would spread the off-by-one around. The other callers in the project still need a look to confirm they pass 1-based IDs.

The Steam test has to follow. It unlocks cards 1 through 19, checks that ACH_EPISTEMOLOGY is still locked, then unlocks 20 and expects the achievement. That pins the last valid card as 20, the same last slot as before. With the old range, starting at 0, the call would now index -1. That is an edge case worth keeping out of tests.